Many source files in the UI Automation design-time projects carry using directives for namespaces they no longer reference. This clutters the files, produces analyzer and IDE warnings, and hides the real dependencies. Clean up these unused imports without changing behavior.

This file is a base activity view model in the ViewModels.Activities.Base namespace. It still imports ActivityOptions, Design.Any, ViewModels.Shared.ApplicationScope, Attributes.ActivityProperty and UiPath.UIAutomation, but probably nothing in its body uses a type from them. These are likely leftovers from earlier refactors. The same kind of stale directive appears across many other files, including the PlatformWeb and PlatformDesktop view models and services, the SAP view model and the communication request classes. The cleanup should cover all of them together rather than only this one.

I only delete directives, and I keep the Resources alias and the remaining imports. The risk is an extension method or attribute that resolves through one of these namespaces without being named in the code, so a removal that looks safe could break it. The full solution build is the check: it must compile cleanly with no new errors. No runtime behavior changes, so no new tests are needed, and the existing tests should simply keep passing.